When every blueprint has been unlocked, or none is left to offer, the reputation reward counter still shows picks waiting. The rewards popup then opens with nothing to choose, and the player cannot clear it. Picks should not pile up with no blueprint behind them. Once nothing is left to draw, the remaining picks should count as spent, and the HUD counter and popup should disappear. The existing test that expects a second, different blueprint after a reroll should still hold when more than one blueprint is available.

Right now `GetCurrentPicks` creates a pick only when `currentPick` is null and `RewardsToCollect.Value` is above zero. It returns the pick's options without checking whether `CreatePick` found any blueprint to offer. So a pick with an empty option list can sit in state, and `picksLeft` or `wildPicksLeft` keeps feeding `RewardsToCollect`. The HUD counter stays visible, and the popup opens with empty slots. The cause is that an exhausted pool is never noticed.

I will base the creation check on `picksLeft + wildPicksLeft` in state rather than on the derived `RewardsToCollect`, because that value may lag behind. When the created pick has no options, I clear the current pick, zero both pick counters and call `UpdateRewardsToCollect`. Doing this lazily inside `GetCurrentPicks` keeps a single place that decides. It also means it has to be called eagerly. I plan to call it after a reward is granted for a reputation point, and again after a pick is collected. That way the counter drops straight away, instead of waiting for the popup to be opened. Rerolls still go through the same path.

For tests, a fresh settlement probably has only one blueprint to draw. Collecting it should make both `ReputationReward/content/counter` and the `Popups/ReputationRewards` popup disappear without clicking close. The other test that clicks `closeButton` after picking has to drop that click, since the popup will already be gone. The existing reroll test needs "Kiln" added to the meta content before the first pick, so two options exist. It should index the first pick instead of using `Single`, and expect whichever of Kiln or Bakery was not taken first.